In this form, two things go wrong. Choosing an export folder inside the software's install directory shows a warning, but the export carries on anyway. The end-of-processing report can also reuse the success flag left over from an earlier run. The export should stop after the warning, and each run should report only its own result.

When the chosen folder starts with Rep.Demarrage, the export handler shows the "Vous ne pouvez pas enregistrer le fichier d'export dans le dossier d'installation du logiciel" warning. It then goes on to build the file name and write the export, so the warning has no effect. The fix is to leave the handler right after the message box and set sbInfo to "Exportation annulée", so the status bar does not suggest the export happened. I prefer an early return to wrapping the rest of the handler in an else, because it keeps the existing nesting unchanged.

In btnTraiter_Click, only Moteur.BooleenTraitementReussi is reset before processing. MoteurPreface.BooleenTraitementOK probably keeps its value from a previous click, which can corrupt the final report. I reset it next to the other flag, as the sibling form will also do with MoteurGenrsa. A test should check that an export into the install folder writes no file, and that a run that fails after a successful one is not reported as OK.